The custom text box control has accumulated needless noise. Getters store a value in a local only to return it on the next line. A redundant cast sits on the WM_PAINT comparison. The key-press and paste paths copy a string into a temporary before assigning it. Clean these up so the code reads directly, without changing behaviour: same scroll position, line-start index, painting, typing and single-step paste undo.

Today the ScrollPos getter builds a Point from GetScrollPos for SB_HORZ and SB_VERT, stores it in a local and returns it. The line-start getter does the same with GetFirstCharIndexOfCurrentLine. WndProc casts WM_PAINT to int before comparing it with m.Msg. OnKeyPress puts e.KeyChar.ToString() in a local before setting SelectedText. Paste reads Clipboard.GetText() into a local before its comment and then assigns it. None of these locals or casts does anything. They only add lines and hide the intent. The same pass is removing redundant ToString calls and one-use temporaries in the assembler and disassembler code, so this file should match that style.

I'll return the expressions directly and assign straight to SelectedText. The WM_PAINT comparison needs a check: dropping the cast only compiles if the constant is already typed to compare with an int, so I have to confirm how WM_PAINT is declared. Order of evaluation stays the same everywhere. In Paste the clipboard is still read once and assigned in one replacement, so a single Undo still removes the whole paste. The early return in OnKeyPress for control keys and ReadOnly is untouched. No new tests are needed. The existing behaviour tests for typing, paste-then-undo, and caret-line painting should still pass.